When a variable declaration block is generated, its header comes out as the scope enum's name, giving text like "Input" or "Local" where IEC 61131-3 expects "VAR_INPUT" or "VAR". The resulting declaration text does not parse as a valid block. The generated block should open with the correct keyword for each scope, followed by CONSTANT, RETAIN or PERSISTENT where flagged, and still close with END_VAR.

Right now the block start is built from declaration.Scope.ToString(), and the flag keywords are appended after it. So an input scope yields "Input" and a local scope yields "Local", because enum names are not keywords. The flag suffixes and the END_VAR side are right. The fix is to map every VarDeclarationScope value to its keyword: Local to VAR, Input to VAR_INPUT, Output to VAR_OUTPUT, InOut to VAR_IN_OUT, Global to VAR_GLOBAL, External to VAR_EXTERNAL, Temp to VAR_TEMP, GlobalConfig to VAR_CONFIG, and GlobalAccess to VAR_ACCESS.

An explicit table is better than deriving the keyword from the enum name, because "InOut", "GlobalConfig" and "GlobalAccess" cannot be turned into their keywords by a string rule. I'm indexing the lookup directly, so a scope missing from the table throws instead of emitting wrong text. I should check whether the enum has members beyond these nine. The CONSTANT, RETAIN and PERSISTENT suffix logic stays as it is, and I'll update the comment in the caller that says the block starts with the enum name.

A test should insert a declaration for each scope, both with and without the flags, and assert the exact header text, for example "VAR_IN_OUT" and "VAR_GLOBAL CONSTANT" followed by END_VAR.